In the branch for cases 2 and 3 of the limit-writing code, the two locals filled in by ModbusTable.GetModbus are called avv and cmd. Those names do not say that one holds the Modbus register address and the other the function code. That makes the default-register fallback and the final write hard to follow and easy to get wrong. The locals should get names that say what they hold, with no change in behaviour.

The branch declares two ushort locals and passes them by reference to ModbusTable.GetModbus, in the order cmd then avv. If the lookup fails, avv gets a default. With chIndex at -1 it is 224 or 225, picked by HiLo. Otherwise it is 224 + chIndex or 232 + chIndex. Then avv is handed to modWriteInt, or to modWriteLong for Lux and Altitude. So avv is the register address and cmd is the function code. cmd is never read again here. Neither name says so, and that is why the fallback and the write call are slow to check.

I will rename avv to regAddr and cmd to funCode everywhere in the block. That covers the GetModbus call, both default assignments and both write calls, and the argument order stays the same. I am not adding a helper or changing the defaults. The goal is only readability, so the register numbers, the HiLo conditions, and the short and uint casts all stay as they are. The locals live only inside this case block, so nothing else needs to change. Existing tests should pass unchanged. A useful test pins down the fallback register for a few chIndex and HiLo combinations, and the 16-bit versus 32-bit choice by sensor type.